The status-list screen inflates its layout and looks up its list view and empty-state label using hard-coded numeric resource IDs. When resources are regenerated, those numbers can shift and silently point at the wrong views. The screen should reference its resources by their symbolic names, so it survives resource changes.

Right now this fragment's view setup inflates layout 2131361860 and calls FindViewById with 2131231002 for the ListView and 2131230945 for the empty TextView. These literals only match while the generated Resource class keeps the same values. Adding or renaming any resource can renumber them. The result would be a wrong layout, or FindViewById returning null. The existing null check on listView would then quietly skip list setup instead of failing loudly. The layout and IDs I need are Content_Status, lvStatus and lblStatusEmpty. This fragment sits in the App.Gps.Settings namespace, not Zenith_Manager_Android, so I qualify them as Zenith_Manager_Android.Resource rather than a bare Resource.

The same cleanup belongs in the NTRIP server adapter and the firmware file adapter. Their literal 2131034256 becomes Resource.Color.colorSelection, and the NTRIP item IDs and drawable get names too. I want to confirm the named resources exist and are the intended ones. A test should inflate the fragment and check that both the list view and the empty label are found and not null.